The code is full of redundant casts on numeric constants, such as `(double)0`, `(double)6378001`, `(double)90.0` and `(short)1`. They make the conversion and geometry code harder to read, and they hint that the type matters more than it does. The literals should read as plain typed constants everywhere, with every computed value and every assignment behaving exactly as it does today.

In this file the initial values for `offset`, `compass`, `runwaylength`, `delta`, `delta2` and `extLattz`, and the Earth radius `R` in `Extended`, are all written as `(double)` casts on integer literals. Writing them as `0.0` and `6378001.0` gives exactly the same double values and the same inferred `var` type, so nothing about the runway or heading math changes. I am not touching the `Convert.ToInt16(Math.Round(...))` for `courseplane`, because that is a real narrowing conversion and not a redundant cast.

The same cleanup runs through the related files. Expressions like `dp0 * (double)90.0 / (double)10001750.0` become `dp0 * 90.0 / 10001750.0`, and the `/ (Double)100` in the frequency logging becomes `/ 100.0`. Assignments like `PauseW.Value = (short)1` and `NavIls.Value = (Int16)2448` drop the cast, which C# allows because the constant fits the target's short range. The magic `1026` passed to the SimConnect constructor should become the named `WM_USER_SIMCONNECT`, and the comment should point at it. I still need to check that the constant is declared with value 1026 and a type compatible with the `uint` parameter in each form that uses it. The results and stored values must come out identical, so no test should see a difference. A quick check that a raw 5000875 still gives 45.0 latitude and that 2^30 still gives 90.0 longitude would confirm it.